The routine that rebuilds the CFE XML for a given empresaId, FEFechaAlta and FECabId has explicit type casts that add nothing. They appear on the data-store lookups in both constructors, on the FECabId value in the error message, and on the DateTime.MinValue initialisations. They make the code harder to read and draw redundant-cast warnings from the compiler and analysers, which hide warnings that matter. I want these casts gone and the code to read cleanly. Behaviour must stay exactly the same: the same data stores are used, the "FECABID = " message is unchanged, and the initial values are the same.

Both constructors, the default one and the one that takes a context, fetch the "CouldAPP" and "Default" stores through context.GetDataStore and cast each result to GeneXus.Data.IGxDataStore. When AV38error is set, the loop adds "FECABID = " plus StringUtil.Str((decimal)(A3FECabId), 15, 0) to GX_msglist, then adds AV47FEError, and then breaks. In initialisation, A102FECabTmstFirma and GXt_dtime2 are set to (DateTime)(DateTime.MinValue). Neighbouring fields such as A2FEFechaAlta and A109FECAEFVD are already assigned DateTime.MinValue with no cast, so the DateTime casts are plainly redundant. Only the casts change; the assignments and the message text stay as they are.

The other two casts need checking before I drop them. The data-store cast is a no-op only if GetDataStore already returns IGxDataStore, or something assignable to the types of dsCouldAPP and dsDefault. I still need to look at that signature. If it returns a broader type, removing the cast either fails to compile or quietly changes which member is bound. The same care applies to the decimal cast on A3FECabId. If A3FECabId is an integral type and StringUtil.Str has only a decimal overload, the implicit widening picks the same method and the output is identical. If Str also has a long or double overload, removing the cast could choose a different one and possibly change the formatting with length 15 and 0 decimals. I will check the overloads, and the declared type of A3FECabId, before making the edit.

No other code should need to change, since no names or signatures move. A test should confirm that both constructors still resolve working "CouldAPP" and "Default" stores. It should also check that, on the error path, a sample FECabId gives exactly the same "FECABID = " string as before, including the width of 15 and the lack of decimals. Finally, the file should build without the redundant-cast warnings.